Loading damaged or unsupported input currently risks taking the application down instead of failing cleanly. A truncated HDR sky, an IES file the light code cannot use, a missing scene file, malformed scene or material XML, and a scene from a newer format version should each be reported as a failed load and leave nothing half-built. Opening a bad file must not crash the editor.

The loaders probably assume well-formed input. Hdr.Load likely walks the pixel data by the declared width and height, so data missing its last bytes probably runs past the end of m_Data instead of returning null. Scene.CreateFromString and Material.CreateFromString probably let the XML exception escape on unclosed or non-XML text. Scene.Read on a missing file may throw instead of returning 0. I check each path and have it return its usual failure value (null, false or 0) rather than wrapping every caller in try/catch, because callers already check those values.

Some edge cases need choices. A failed Scene.Read should leave m_ReadBits at WhatBits.All. A document whose Major is 3 is probably newer than the reader supports, so it should be rejected before any Layer element is read, leaving Layers empty. For IES, the header "1 -1 1 3 1 2 2 0 0 0" declares -1 lumens, which probably means absolute photometry that the light code cannot handle yet, so LoadIes on that file should return false. The tests pin these down: a truncated HDR gives null, that IES file gives false, a missing scene file gives 0, both malformed strings give null, and the future-version scene gives 0 with no layers.